In the converter's Convert method, the local variable that holds the expression taken from the binding parameter has an odd, meaningless name, `expression_7_8`. It makes the evaluation logic harder to read and maintain. The variable should have a plain, descriptive name. Nothing else should change: the culture handling, the @VALUE substitution, the number extraction and the evaluation must behave exactly as they do now.

Convert casts the parameter to a string and keeps it in a local named `expression_7_8`. The suffix's meaning is unclear, and nothing in the method explains it. That local is then used throughout. Outside the English culture it is passed by ref to ConvertNumbersInExpression. Its "@VALUE" placeholder is replaced with the invariantly formatted value through FormatOperand. It is handed to GetNumbersInExpression. Finally it goes by ref into EvaluateExpression, starting from index 0. The name adds noise at every one of these spots.

I'm renaming it to `expression` everywhere it appears in Convert. The ref arguments keep passing the same variable, so the mutations made by ConvertNumbersInExpression and EvaluateExpression still land where later steps read them. I'm not restructuring anything else, such as the null-parameter path where operands stays empty, because this is purely a readability fix. The one thing to check is that no other local, field or parameter in scope is already called `expression`, which would make the rename shadow or clash. This is a local-only change, so no callers need updating. Existing tests of Convert's output for a few expressions and cultures should pass unchanged, and that is all a test needs to pin down.